The friend list shows each friend's name, but the test server gives friends no real last-login time, so the "last seen" field cannot be trusted. An account's last login should be settable and should show correctly in the friend entry's user_time text. That way players see how long ago a friend was active.

The FriendIsDeleted test in FriendTests adds a second account, opens the friend list with it, checks only the user_name label, and then deletes the friend. Nothing covers the user_time label beside it. The test server probably does not yet let an account carry a LastLogin that flows into the friend-list data. I want the test to control that value directly: set other.LastLogin to three days before now, before OpenFriends runs. Computing the expected text from an injected timestamp is easier than faking a clock.

The expected string should come from msystem.TextLoad(117), formatted with 3. That ties the check to the game's own localized text and not to a hard-coded phrase. Other files still need work. Account needs LastLogin, and the server has to send it in the friend payload in the units the client expects. If the client truncates elapsed time, a login exactly three days back should still read 3. This test should pin that down.